The menu tests never exercise the CH brush pack. Nothing checks that the pack stays locked when the player taps buy but doesn't complete a purchase, or that its brushes can be picked once the pack is owned. I want the player-setup test to cover both cases. A regression in this store flow would either give away paid content or block buyers from what they paid for.

The existing test goes through PlayerSetup, picks colour index 7, and checks the selection marker and the small and big mesh colours. Then it confirms with btOK and moves on to Player6's difficulty. The brush store opened from PlayerSetup/btBrush is never touched. I'll add the new steps between the colour checks and the btOK click. That way the same player object p is still being edited, and the later difficulty assertions run unchanged. First, I open the brush screen and click BrushSetup/CH_Locked/btBuyPack. The test environment completes no purchase, so CH_Locked should stay active and CH_Brushes should stay hidden.

Next, I mark the pack as owned through GameState.Data. I don't drive a real purchase here, because only the store's reaction to ownership matters. The brush screen probably reads the locked state when it opens, so I leave with btBack and reopen it rather than expecting a live refresh. Then I click CH_Brushes/CH_Panda. The test should pin down three results: p.MeshType becomes ePlayerMesh.CH_Panda, the UI returns to PlayerSetup, and the SizeSmall mesh sprite is named Player_CH_Panda. That shows the choice reached both the data and the display.